The splash screen's check for Asian languages names Korean in a way that doesn't match how the rest of the project names it, and the build probably breaks on it. Korean players should get the slower per-character text timing that Japanese and Chinese get.

UISplash sets isAsian by comparing App.Instance.Lang.Current against eLang.KO, JP, ZhHans and ZhHant. It then picks secPerKeyword of 0.05 for those languages and 0.02 for the others. Elsewhere the project calls Korean eLang.KR; the support-link checks in UserProperty compare PhoneInfo.Language against eLang.KR. So KO is probably not a member of eLang, and this line won't compile. Even if KO did resolve to something, Korean text would get the shorter 0.02 timing. The fix is to compare against eLang.KR. I could add a KO alias to the enum instead, but that would give one language two names, so I'd rather use the name the rest of the code already uses.

The timing itself stays as it is. Length times the rate sets the display time: 40 Korean characters take 2 s, and 40 English characters take 0.8 s, which is raised to the 1 s minimum. I should search for any other eLang.KO references and update them the same way. A test should set the current language to KR and check that the rate is 0.05, and check that English still gets 0.02 with the 1 s floor.